The arc height produced by HeightAt comes out wrong whenever the start and end points differ in vertical position, and it becomes NaN when they share the same horizontal spot. Height along the arc should depend only on horizontal progress and should stay a valid number in every case.

HeightAt interpolates a point along the segment at param. It measures currentDistance only in the horizontal x and z plane. But definiteDistance comes from (end - start).Length(), and that probably includes the vertical y component. When start and end sit at different heights, the ratio of the two distances never reaches 1. The parabola's peak then lands in the wrong place, and the end of the arc does not drop back to the base height. When start and end share x and z, both distances are zero, and the division yields NaN.

I will measure definiteDistance over the same x and z components, so that the ratio runs from 0 to 1 in a consistent way. If the horizontal span is zero, I fall back to param itself, which keeps the curve well defined for a purely vertical move. I prefer this to a guard around Length(), because that would leave the mismatched metric in place. A test should pin down three cases. First, the height at param 0.5 equals maxHeight when the endpoints are at different y. Second, at param 0 and 1 it equals maxHeight minus maxHeight, which is zero. Third, the result is finite for endpoints that are stacked vertically.